The shared config object only exposes raw INI data, so every caller re-reads and converts the [general] machine values (shared folder, debug, beta mode, order-success message, repository timer) and the [design] colours on its own. These values should be held once on the config object. The app also needs a way to delete config.ini so the install can write it again.

Today the class holds the parsed IniData in Data, knows FilePath and UserFolderRoot, and offers Write. Write sets one key, makes sure the user folder exists, and saves the whole file. Nothing keeps typed values, so I want plain settable properties for SharedFolderRoot, Debug, BetaMode, MessageOrderSuccess and a nullable decimal RepositoryTimer. The nullable timer lets a missing or unreadable value stay null rather than zero. I also want a get-only DesignParamList of Parameter for the [design] colours. ServiceParameter.Merge is probably the one place that parses [general] and [design], so it fills these. I would rather do that than parse inside the config class, because that keeps it a thin file wrapper. The list is initialised once and never replaced, so Merge must fill it only once and not append duplicates on a second run.

For Remove, I delete the file and reset Data to an empty IniData, so reads come back empty until the install writes the file again. That means Data needs a setter, which I still need to check. File.Delete does not throw when the file is already gone. A Write after Remove throws, because the empty IniData returns null for a section it does not hold, so Data[section][key] has nothing to set. Tests should pin down three things: the file is gone and reads are empty after Remove, Remove still works when the file is missing, and Write fails afterwards.